The report generator test checks only the grid's data, not what the grid draws. So the rows could be extracted but never drawn for the user, and the test would still pass. I want the test to confirm that the extracted rows are actually drawn on screen.

Today the Jobs module in the test project offers setup and teardown helpers. The report generator test reads Grid2 through GetData, and that proves only what the grid holds in memory. A grid can hold two rows and still draw nothing there, for example if painting or column layout goes wrong. The user would see an empty grid and the test would stay green. I want a small check based on pixels: draw the control with DrawToBitmap, then count the dark pixels in a chosen rectangle. I count a pixel as dark when its R+G+B is below 250. I put this in Jobs as a general Ink function, because other forms could probably use the same check, and it is simpler than reaching into the grid's own drawing code.

For edge cases, the bitmap matches the control's Width and Height, so the chosen area has to lie inside it or GetPixel will throw. The rectangle in the test starts at (30, 19) and is 300 by 32. That should cover the two data rows below the header, but it depends on the grid's size and row heights, and I still need to check those. GetPixel is slow, but for a rectangle this small that is fine. The test should assert that the ink count is above 100 and put the count in the failure message. That way a blank grid fails the test while normal font differences still pass.